The main menu never shows the last flavor-text entry, and it breaks when there are no flavor entries at all. Spawned exploder and room objects also sometimes lose real letters from the end of their names when the "(Clone)" suffix is removed. The menu should be able to pick any flavor entry, cope with an empty list, and keep the original object names intact.

The flavor roll calls `UnityEngine.Random.Range(0, FlavorTxtData.Count-1)`. The integer overload's upper bound is exclusive, so the last entry can never be chosen. If the list is empty, the upper bound goes negative and `FlavorTxtData[roll]` indexes an empty list. I will pass `FlavorTxtData.Count` as the upper bound and add a `FlavorTxtData.Count > 0` check to the existing null guard. With that guard, an empty list simply leaves the header and body text as they are. A single entry always rolls 0, which is correct.

The name cleanup uses `TrimEnd("(Clone)".ToCharArray())`. That treats the string as a set of characters, not as a suffix. Once it strips "(Clone)", it keeps eating any trailing C, l, o, n, e or parentheses, so a prefab whose name ends in "one" or "Lone" comes out shorter. Replacing the exact "(Clone)" substring with an empty string avoids this. This probably matters, because code elsewhere may look these objects up by name. Tests should check that a name ending in those letters survives unchanged, that the last flavor index can come up, and that an empty flavor list does not throw.